Valid codes are rejected. A 4-, 6- or 8–10-digit CommodityCode fails validation, and the same happens to 5- or 8-digit customs office codes and 6-digit station codes. Every length the description permits should pass, and any other value should fail.

The CommodityCode pattern is a bare alternation of 2, 4, 6 and 8 to 10 digits. The comment beside it says the regex must match the whole string. The validator probably judges the first match it finds, and the leftmost alternative that succeeds wins that match. So for "1234" it takes "12", which falls short of the whole value, and a legal code is refused. The customs office pattern (2, 5 or 8 digits) and the railway station pattern (5 or 6 digits) have the same flaw.

I'll wrap each alternation in a non-capturing group and anchor it with ^ and $. Putting the anchors directly on a bare alternation would bind ^ only to the first branch and $ only to the last, so the group is necessary. With the whole string required, the engine backtracks into the longer branches. This has to go into every property that carries these patterns, including files not yet touched.

Tests should pin down the following:
- every allowed length passes, including 10 digits;
- 3, 5, 7 and 11 digits fail for commodity codes;
- letters and surrounding whitespace fail.